The widget views that override OnDraw name their Canvas parameter `e`, a name usually kept for event arguments. It reads as if a handler were receiving an event, not as a drawing surface. This makes the rendering code in CanvasWidgetView and MagentaWidgetView harder to follow, and it fits poorly with the surrounding code. The parameter should have a name that says what it is. Behaviour must stay exactly the same: the same clearing, paths, bitmaps and text, drawn in the same order with the same paints. This is purely a readability cleanup.

Today CanvasWidgetView.OnDraw takes a Canvas called `e` and uses it throughout one long try block. It first clears the surface with DrawColor using Color.Transparent and PorterDuff.Mode.Clear. It then walks the units. Shapes go through DrawPath, once with the fill paint when hasFill is true and once with the stroke paint. Images go through DrawBitmap, either as a rectangle copy when the angle is under 0.001 degrees or through a matrix built from scale, rotate and translate. Text goes through DrawText at the density-scaled position with the baseline as y. MagentaWidgetView.OnDraw uses the same `e` name for a single DrawRect across the view's full width and height.

The problem is only the name. `e` is the usual name for EventArgs in C#, so someone skimming the code could read these methods as event handlers and wonder where the event comes from. The calls DrawPath, DrawBitmap and DrawText carry the meaning of the method, and they all hang off an identifier that says nothing. Calling the parameter `canvas` matches its type and makes each draw call read plainly.

I am renaming it, not keeping `e` with a comment or adding a local alias. A comment would not help at the many call sites, and an alias would leave two names for one object. Renaming the parameter of an override is safe: C# matches overrides by signature, not by parameter name. Android calls OnDraw positionally, so no named-argument caller can break. It is still worth a quick search for any code that calls these methods with a named `e:` argument, although that would be unusual for an OnDraw override.

The rename has to be complete within each method. Every use of `e` inside OnDraw must become `canvas`, including the calls nested in the image branch and the text branch. Otherwise the build fails. The names `paint`, `path`, `matrix`, `image` and `density` in these branches do not clash with `canvas`, so nothing gets shadowed. Any other IWidgetView implementations that override OnDraw should probably get the same treatment for consistency. MagentaWidgetView clearly does, and I will check whether other views exist. The comments about the shared Paint object, transparent clearing and baseline positioning stay as they are, because the behaviour they describe does not change.

No behaviour changes, so no new test is really needed. If existing rendering or snapshot tests cover these views, they should pass unchanged. If one is added, it should confirm that a shape with fill, a rotated and an unrotated image, and a text unit still produce the same pixels, and that the magenta view still fills its whole bounds.